The applications-programming plugin no longer compiles against the current host API. The boot-application command still uses the old program image type name for AP devices and imports a namespace the build cannot resolve. It should build again, and AP devices should still get their custom boot application.

Today the command asks the device interpreter for the device's program image type. If that type is `CTProgramImageType.AP`, it calls `DupExeCodeGenerator.Singleton.CreateBootApplication(devObject, appObject)` with no output path. Every other type goes to native code generation. `AP` is probably not a member of the enum the plugin now builds against. The `_3S.ElreVia.Commands` import also fails to resolve. Nothing from that namespace is used here, so I comment the import out rather than hunt for a reference.

For the enum, I follow the mapping the sibling export command uses. `AP` becomes `DriveUserProgram` and `AP_OLD` becomes `NextGenApplicationsModule`. That way this command and the others in the plugin agree on which devices are AP devices. The other commands, property pages and checks that compare image types have to move in the same step. If they don't, the plugin either won't build or will classify devices inconsistently.

A test should pin down the routing. A device that reports `DriveUserProgram` must reach the custom generator. A device that reports `NextGenApplicationsModule` or any other type must take the native path.